Several test classes that need an IWorkflowInfo each build their own reflection-based proxy that answers property getters from a dictionary. The copies are identical, and one test file reaches into another test class to borrow its nested proxy type. This duplication couples unrelated tests and makes every copy a place to fix. The tests should build their workflow info through a single shared fake instead, and they should keep supplying the same property values as before.

Right now the table tests and the analysis-result library tests each declare a nested WorkflowInfoProxy that derives from DispatchProxy. In its Invoke it strips a "get_" prefix from the method name and looks that name up in a Dictionary<string, object>. On a miss it returns the default for value types and null otherwise. The graph-settings test has no copy of its own, so it uses TableTests.WorkflowInfoProxy, which makes it depend on a nested class inside another fixture. The duplication is the real problem, and so is that cross-fixture reference. A shared generic fake, Fake<T>, already lives in the AxiomAPTAnalysisBLTests namespace. Its Create(out var fake) returns the interface and hands back the fake, whose Values is a ConcurrentDictionary<string, object>. So I'll use that and drop the local proxies rather than pull the proxy out into yet another helper.

Each call site switches from DispatchProxy.Create plus a cast to Fake<IWorkflowInfo>.Create(out var fake) with fake.Values set. The dictionary initializer becomes a ConcurrentDictionary. The using for System.Reflection goes and System.Collections.Concurrent comes in, along with the fake's namespace. The keys stay as they are: SuitcaseFilePath, OutputPath, BatchName, ChipType and the others. I still need to check that the shared fake handles unset members the way the old proxy did, default or null, because the tests only supply the values they read. The existing tests should keep passing unchanged.